In the grid code, three handlers use placeholder local names: the header text builder, the cell-click handler and the key handler. They carry names like text0, var0 and VJ0. These names say nothing about what the values hold, so a reader has to trace each one back to its source to follow the logic. This matters most around the field 213 "S" check and the help-window flag. The locals should be renamed so their purpose reads directly. Behaviour must stay exactly the same: the header text, when the help window opens, and which keys are marked handled.

GetHeaderText builds a string in text0. It picks a definitions entry when column 2 contains "Prov", and otherwise uses rowPrefix plus that column. It then cuts anything longer than 10 characters to 10 plus "..". Grid_CellClick sets var0 to true when the schedule id is one of 169, 70, 370, 116 or 170 and field 213 for the clicked row does not start with "S". If that field does start with "S", the handler returns. The flag then goes into the VJ constructor, and that window only opens for ids starting with "54" or ending with "169a". The key handler reads the same field 213 through store.BU for currentRow and marks the key handled unless the value starts with "S". None of these names tells the reader any of this.

I am renaming only the locals and leaving the logic alone. text0 becomes headerText in GetHeaderText. In both handlers, the value read from store.BU under "213" becomes field213, which matches the key it is fetched with. var0 becomes entryOpen, and VJ0 becomes helpWindow, matching the existing comment about the help window. I am not renaming BU, VJ, C or the definitions indices. What they mean is unclear from here, they probably have callers elsewhere, and renaming them would spread the change well beyond this file. The odd condition that can never be true for ids like "54…" or "…169a" also stays as it is; changing it is a separate question from naming.

The locals are private to each method, so no other code needs to change. I only need to make sure each new name does not clash with a field or another local in the same scope. The existing tests should still pass unchanged. A check could pin down that header text over 10 characters is still cut the same way, and that keys in flagged columns are handled unless field 213 starts with "S".